The workflow steps now come from the shared Renvaren workflow engine, but the app's workflow context does not yet give that engine the app-specific behaviour it needs. That behaviour covers reference parsing, localized text, week numbers, spoken and toast messages, picklist labels, activity-party lists, loading records by reference or FetchXML, and every function the shared step does not handle itself, such as save, delete, message boxes and forms. Without it, workflows that use these steps cannot run. Existing workflows must keep working, including loads that finish asynchronously and resume afterwards.

This context class already holds the workflow state. It has GetVariable and SetVariable, temp variables, the CallStack, Execute, ExternalActions and the entity name, and it ends with a helper that splits raw text into a string array. What it lacks is a set of entry points that a step from the shared Renvaren.Workflow engine can call into. The engine cannot reach MobileCrm.Data, localization, FormFactory or DynamicRepository, so each of these has to be exposed here. I am making most of them virtual so a platform-specific context, such as the Salesforce one, can override single pieces.

Most of the hooks are thin forwards. Reference parsing goes to Reference.ParseText, and localized text to the existing FunctionStep.GetLocalizedText. Week of year uses the configured CalendarWeekRule. Speech goes through ExternalActions and toasts through FormFactory.ShowToastInfo, and both do nothing when their target is null. FormatSingle localizes the format string first. When the argument is an IReference, it also passes the id and entity name as the second and third format arguments, so format strings can use them. Picklist display first tries the variable's ".formatted" sub-path for dotted names; any failure is swallowed and a non-string result gives an empty string. Otherwise it falls back to the "entity.field.value" localization key, with "Entity" replaced by EntityName.

Activity parties need care. A party argument can be an email string, which only makes sense when the list is an ActivityPartyList that can create a direct party from the email. It can also be an IReference, or an EntityVariable that I turn into a Reference. Anything else fails on the cast, which is acceptable because the step should not produce other types. When adding, I check for duplicates before inserting, then write the list back through SetVariable so change tracking fires.

Loading is the delicate part. LoadReference sets the path to null when the value is not a reference to the expected entity. It uses repository.TryCopy when a cached copy exists, and otherwise calls LoadInstanceById. The repository returns a handle only when it goes async. So the callback checks whether that handle was assigned: if the load completed inline, the handle is still null, nothing resumes, and the method returns true. If it was assigned, the callback pops the call stack and calls Execute again. I capture ExternalActions in a local before the call so the callback does not depend on later state. This rests on the assumption that a repository which returns a handle never invokes the callback before returning, and that assumption still needs a look in DynamicRepository. LoadFetch works the same way. With no fetch text it creates a new instance marked online according to configuration. Otherwise it deserializes the fetch, replaces its attributes with the repository's own, and applies macros from the workflow variables.

For everything the shared step does not implement, I would rather reuse the app's existing FunctionStep than port each function. So I copy the serialized function, variable and arguments into one, execute it against this context, and treat AsyncResult as "pop and wait". A static switch controls whether log step names include the function arguments.

Tests should cover the following. A null or mismatched reference clears the variable. The synchronous load path returns true without re-executing, and the async path resumes exactly once. AddParty does not duplicate and handles email parties. The picklist fallback builds the right localization key. FormatSingle fills {1} and {2} for references.